Creating a new row in the special-days table produces a status record instead of a special-day record. The new row should be a special-day row carrying the given or generated "SpecDay_" MUID and the current alternative's AltID, so it matches the table it is added to.

The row-creation method in this service takes newMuid, falls back to CreateUniqueMuid() when it is null, and looks up the current alternative for _tableName through _dataTables.DataSourceBase.ScenarioManager. It then builds an m_Status object. That is the wrong type for this table. The MUID prefix and the service's purpose both point to mw_SpecDay, so the returned object doesn't match the rows callers probably expect here. It was most likely copied from a status table service. The comment even calls the m_Status choice out as deliberate, which is misleading.

The fix is to construct mw_SpecDay with the same MUID and AltID initialisation, and to correct the comment. I'm keeping the MUID logic as it is: a caller-supplied value is used unchanged, and only null triggers generation. I still need to check that mw_SpecDay exposes settable MUID and AltID, and that the method's declared return type accepts it. A test should create a row both with and without a MUID and assert that the result is an mw_SpecDay with the expected MUID and current AltID.